When a user taps Send on the orders list, each unsent order is sent and finished without the server ever checking it first. Errors the server would flag go through unnoticed, and the user never sees warnings they ought to confirm. Favourites marked on the device are also never delivered, so the server never learns about them. Send should run the server's check on each order. An error should stop that order, and a warning should ask the user whether to go on. Send should also deliver any favourites changed since they were last sent, and include the outcome in the results it reports.

Today sendMethod gathers the orders whose ConfirmationNumber is empty. For each one it sends the order and then its non-deleted items, and if both return Status 1 it calls Finish. It then stores the confirmation number or reports "not sent" together with whichever message came back. If nothing is unsent, it says there is nothing to send. The server's order check is never called between the items step and Finish, so alerts have no chance to reach the user. Favourites are now local records that carry Modified and Synced times, and nothing ever sends them.

For orders, I put the check after the items succeed and before Finish. That way the server judges the order with its items in place, and a rejected order is never finished. I call api.CheckOrder and pass its Alerts to a small helper that walks the active ones. An "error" alert shows its message with only the yes option and returns false. A warning uses the two-button DisplayAlert, and a "no" answer returns false. If all alerts pass, Finish goes ahead as it does now. When the helper refuses, I add "customer: not sent." and continue, so the order keeps its empty confirmation number and goes out again on the next Send. Both that early exit and the existing result lines need the customer label, so I compute it before the check instead of after Finish. I add nothing to results when items fail, because the check only runs when sentItems has Status 1. The existing "not sent" path with the server's message still covers that case.

For favourites, the pending set is every Favorite row with Synced earlier than Modified. That includes unmarks, since those also touch Modified through Save. The "nothing to send" test has to consider both lists, so a user with only favourite changes can still send. I send the favourites once, after the orders, as one batch, and add a "FAVORITES:" line with the server's message or "not sent." Only when the status is 1 do I set Synced to Modified on each row and update it. I update the row directly instead of calling Save, because Save would move Modified forward and the row would look pending again. If a send fails, the rows stay pending for the next attempt.

Some edge cases. The check might return null alerts, and I should find out whether the API can do that before counting on a list. If the user marks a favourite again while a send is in flight, updating the row from the object read before the send writes back its old IsFavorite and Modified along with Synced, so the newer change is lost and no longer pending. Inactive alerts are skipped.

The header comment on the class should describe the new Send behaviour. The API side needs CheckOrder and SendFavorites and their response types, and those probably come with the other files.

Tests should pin down these points. An error alert leaves the order unfinished and adds "not sent." A declined warning does the same, and an accepted one goes on to finish. Only unsynced favourites are sent. Synced is updated only when the status is 1. Favourites alone are enough to avoid "There is nothing to send."